There is no test coverage today for restarting a match-3 level. A restart needs to rebuild the level from scratch, with fresh views, a full move count on the board and in the HUD text, and views that follow the board. The restarted level must stay playable, and quitting afterwards must still report a Quit result. Without a test, restart regressions go unnoticed.

The view tests in this class already start a level through Level.Start, swap gems with Level.Swap, let the board settle, and check with Level.AssertViewsFollowTheBoard that the views match the state. None of them covers restarting, which is the case most likely to leave stale views or a stale move count. I am adding a test that plays one move on a five-move level and checks that Moves drops to 4. It keeps the old BoardView, then runs Mitosis.RestartMatch3Task and waits with StandInPlayer.RunUntil until the task reaches Finished. After that it checks that the old view is destroyed, which Unity's overloaded equality reports as null, that Moves is back to 5, that MovesText reads "5", and that the views follow the new board.

The restart alone is not enough. The test also plays a second swap to prove the rebuilt level takes input and counts moves. It then subscribes to GameOverEvent and calls OnPlayerQuit to pin down that the game reports ResultType.Quit after a restart. I still need to check that the task's null second argument is accepted.